Pressing a flash button does nothing on its own. The flash effect only responds if its animation flag was already switched on beforehand, and once the flag turns off the fade is cut short. A plain press should enlarge the button and light its flash. A click should then fade the flash out, hide it and return the button to its normal scale, so the effect works without any setup call.

Today OnPointerDown and OnPointerUp both return early unless isAnim is true. In Update, the else branch sets isAnim to false every frame that animFlg is false, so isAnim just mirrors animFlg. That means a press is ignored, including base.OnPointerDown, unless setAnimFlg or an earlier release with alphaAnimeStop has already raised animFlg. It also means that the moment animFlg drops, the isAnim block stops running. The release and click steps never play, and the flash is not faded and hidden.

I'll gate the pointer handlers on isPlayAnim instead, since that expresses whether the button plays its animation at all. I'll also stop clearing isAnim in the else branch, so it stays true after release while alphaTime counts down. The isAnim block should then end the animation once alphaTime is back at 0. I still need to confirm that block really clears isAnim and hides the flash images there, because otherwise the animation never ends. A test should press, step about ten frames and check a scale of 1.2 with the glow active. It should then release and click, step enough frames, and check Vector3.one with the glow hidden.